Some local names in the proposal inbox describe something other than what they hold. The pattern variable for an entry id is called `entry`, and the proposal's work fields are bound to `impact`. This misleads anyone reading the code. The names should match their values, and behaviour should stay exactly the same.

In `ProposalInbox.Entry`, the nullable `Guid` is unwrapped into a variable named `entry`, then compared against `e.Id`. The method returns a `TimeEntryResponse`, so a reader can easily take `entry` for the entry rather than its id. I'm renaming it to `entryId`. When the inbox builds a `ProposalWork` from `proposal.Fields.Work`, the matched value is called `impact`, which is a word the surrounding code doesn't use. Calling it `work` matches both the property and the record it feeds.

This is part of a wider naming cleanup that also touches the split advisor, the entry editor and the project picker. Both renames are scoped to a single expression, so nothing else in this file refers to them and no callers change. Semantics are identical. The existing tests covering proposal lookup and work mapping just need to keep passing, and no new test is needed.